The installer model misspells "Bootstrapper" as "Boostrapper" in two private helpers: the one that builds the bootstrapper's Package Cache path and the one that looks up its id. The typo also shows up in the error text written to the log when building that path fails. The misspelling makes the code harder to search and read, and the log message is misleading when someone greps the logs for "Bootstrapper". I want the spelling fixed everywhere it appears in this file, with no change in behaviour: the same path still handed to the engine before planning, and the same fallback on errors.

Before calling Plan, both the install flow and the update flow set the engine variable "BootstrapperPath" to the result of a private helper currently named GetBoostrapperPath. That helper joins CommonApplicationData, "Package Cache", an id from GetBoostrapperId, and the engine's "OutputName" string variable. If any exception is thrown, it logs "Error GetBoostrapperPath: " followed by the message and returns an empty string. Both helper names are missing a "t", and the log prefix copies the typo. Nothing here is broken functionally. It is purely a naming problem, but it makes searching for "Bootstrapper" miss these spots, and the log line looks like a mistake to anyone reading it.

The fix is a plain rename to GetBootstrapperPath and GetBootstrapperId, updating the two call sites in the install and update paths, the nested call inside the path builder, and the log string. Both methods are private, so references outside this class are unlikely. I still want a project-wide search for "Boostrapper" to confirm nothing else, such as reflection or another file, relies on the old names. I am keeping the engine variable name "BootstrapperPath" and the "CustomInstallFolder" and "CustomTempFolder" variables exactly as they are, because the bundle authoring probably refers to them by those names. The body of GetBootstrapperId, which starts from Guid.NewGuid() and reads the assembly location, stays as it is. Reworking how the id is found is out of scope for a spelling fix.

No edge cases change, because behaviour is identical. The path format and the empty-string fallback stay the same. The only visible difference is the corrected log text. A test, if any, should check that the value assigned to "BootstrapperPath" before Plan is still the CommonApplicationData Package Cache path built from the id and "OutputName". A build that compiles cleanly is the main check that every reference was renamed.